A few problems with the sheet tool turn up across repeated use. If I cancel a second Choose File, the file I chose before is lost. A second Create Sheets run on another file does not read that file's region list from the top. When the employee list can't be read, nothing tells me why no employee sheets appear. The sheet names stay shown, but that file also stays open in the hidden Excel. Each button should behave the same no matter what I clicked before.

Right now chooseFileButton assigns fname from openDialog.FileName after the confirmed-dialog branch, so it runs whether or not the dialog was confirmed. A cancel overwrites the earlier path. Moving the assignment inside the confirmed branch fixes that. In the sheet-creation loop, countSheets is a field that is never reset, so a second run starts reading column A from wherever the last run stopped. I'll set it to 1 before the loop. sheetAddInt still carries over, and I'm not reworking that here. When the employee list fails to load, the catch only writes "NOT LOADED HERE" to the console and sets loaded to true. When containsData is also false, I'll add a MessageBox with the exception message before "Sheets created!", since without a region list nothing else will explain the empty result. The verify path appends to listOfSheets, which is never cleared, so it gets a fresh list. It also leaves the workbook open, which probably blocks the later saves, so I'll close it unsaved because it is only read. Employee sheets are also added with excelSheets.Add() and then named through excelSheets.Count, which assumes the new sheet lands last. I'll add it after the current last sheet so the two agree.

The tests should check that cancelling a second dialog and then verifying still lists Sheet1. A second CreateSheets on a new two-name book should give exactly Sheet1, East and West. With column A empty and no employee list, two message boxes should appear and the book should keep only Sheet1.